In the grid layout sizing code, one local variable has a misleading name. It is called columnWidthTheLast, yet it holds the leftover width given to column 0, and later it is reused for the leftover height given to row 1. The name should say what the value is, so readers aren't misled. Layout behaviour must not change.

The method divides Width by columnGridLineCount to get columnWidthEach. It then stores Width minus columnGridLineCount times columnWidthEach in columnWidthTheLast. The comment above says column 0 gets the remainder, and the loop gives that value to ColumnStyles[0] as an absolute width. So "TheLast" is wrong on two counts. The value goes to the first column, not the last, and after the early return it is reassigned to Height minus rowGridLineCount times rowHeightEach and applied to RowStyles[1]. A neutral name like remainder fits both uses.

I could split it into two variables, one for columns and one for rows. That would be clearer still, but one renamed local keeps the edit minimal and the sequential reuse is harmless. This is a pure rename: the arithmetic, the i == 0 and i == 1 checks and the SizeType assignments all stay as they are. A test should pin the computed widths and heights, for example Width 100 with 8 columns giving 14 each and 2 for column 0, so that the behaviour is shown to be unchanged.